The Standard18 checkout builds its billing and shipping region dropdowns by attaching a matched region list entry to each subdivision. It then repeats "use the entry's text, or else the subdivision's own name" in every place that sorts or labels an item. The subdivision model is being reworked across the checkout templates, and this template should stop depending on that attached entry. The dropdowns must behave exactly as before:
- Each item reads "Name (CODE)" and has the bare code as its value.
- The name is the localized region text when one exists.
- Items are sorted by the name the visitor sees.

Right now both the shipping and billing subdivision routines fetch the active subdivisions and the country's region list. Each one sets MappedListEntry on every subdivision to the region whose Code equals the subdivision's SubdivisionCode, found with SingleOrDefault. The same conditional then appears twice per routine: MappedListEntry null gives subdivision.Name, otherwise MappedListEntry.Text.GetValue(). That conditional is used as the sort key and again inside the ListItem text, with " (" + SubdivisionCode + ")" appended. The item value is always SubdivisionCode. The sibling templates are moving away from extra fields on the subdivision. Standard15 drops SubdivisionTypeName, and Standard12 switches from SubdivisionID to Code. So probably the mapped-entry field should not be relied on here either.

My plan is to resolve the display name once per subdivision and write it back into subdivision.Name. I'll put the lookup in a small helper that takes the region list and the subdivision and returns the localized entry text or the subdivision's existing name. After that, sorting is just OrderBy on Name and the label is Name plus the bracketed code, so the duplicated conditional disappears. An alternative would be to keep a separate dictionary from code to display name and pass it around. Standard12 and Standard15 already overwrite Name in place, though, so following that pattern keeps the templates consistent and the lambdas short.

Overwriting Name is the part I need to be careful about. If the subdivision list handed back is cached or shared, the localized text would leak into other requests or languages. I still need to check whether that call returns fresh objects. The helper also has to keep the current fallback: no matching code means the stored name stays unchanged. There is also duplicate region codes. SingleOrDefault throws on them today, and the comment above the shipping sort says so explicitly. I'll decide deliberately whether the helper keeps that behaviour or tolerates duplicates. Either way, that comment has to be re-read afterwards so it describes what the code actually does. A null region list, or one with no entries for the country, should fall back to plain names for every subdivision.

Nothing else in these two routines should move. The "not applicable" empty-valued entry is still added only when a subdivision is not required. Both lists are still cleared before refilling. The shipping selection still relies on the list just built from the billing country. The billing routine still recopies to shipping when shipping mirrors billing. Because the item value remains SubdivisionCode, saved selections and anything reading SelectedValue keep working. The helper needs to live in this template's code-behind. Any other reference to MappedListEntry in the project should be found and moved off it before that field goes away.

A test should pin down the visible contract:
- Item text is the localized region text followed by the code in brackets when a matching entry exists, and the subdivision's own name with the code otherwise.
- The value is the bare code.
- Items are ordered by that display name, not by the stored name.
- The empty "not applicable" item appears first only when a subdivision is optional.
- The billing and shipping dropdowns produce identical item sets for the same country.
- Rebuilding the list twice in a row yields the same text, with no double mapping.